Several local names across the ODB service are placeholder-style or misspelled. Examples are query2, response2, NOM2_SERVEI_ODB, nPending2, taskParemeters and nRecconectades. They say nothing about what they hold and make the code harder to read and maintain. Each one should get a name that describes its purpose, with no change in behaviour.

In this method, when the previous record exists and its Duracio is under 24 hours, I build an UPDATE statement against Cfg.TaulaDefinitiva with the SET clause from ValorsUpdate. It targets the row with Id equal to idAnterior. The statement is stored in a local called query2 and then assigned to command.CommandText on a fresh connection. The "2" only hints that some other query came first, so I rename the local to queryActualitzacio, which fits the Catalan naming in the rest of the file. The string and its use stay the same. Nothing else refers to the name, since it is scoped to this block.

The same cleanup touches other files. NOM2_SERVEI_ODB becomes NOM_VISIBLE_SERVEI_ODB, and its single use in SetDisplayName must change with it. response2 becomes request, because it is the heartbeat being sent. The typos in taskParemeters and nRecconectades get fixed. nPending2 becomes nReconnectadesPendents. Log texts and values do not change. Building the project is the main check, and existing tests should pass unchanged because these are pure renames.